The container that wires up crash-dump creation and the unhandled-exception handler still points at the old namespace for the adapter that bridges the interop post-mortem code to the component logger. That adapter now lives in the service's own post-mortem debugging namespace, so the container fails to compile. The registrations should use the adapter from its current location, with crash dump behaviour unchanged.

Two singleton registrations in Renvilia.Containers construct an InteropLoggerAdapterForComponentLogger around CommonContainer.ComponentLogger.Invoke(). One is for the CrashDumpCreator, whose dump path resolves to logs\ plus componentName plus ".dmp". The other is for the CrashDumpCreatingUnhandledExceptionsHandler. Both spell the adapter as Enterprise.Common.PostMortemDebugging.InteropLoggerAdapterForComponentLogger. The adapter is now meant to be Service.PostMortemDebugging.InteropLoggerAdapterForComponentLogger, so the fully qualified references are stale. I keep the explicit qualification rather than adding a using directive, because the rest of this block fully qualifies types like Enterprise.Common.Interop.PostMortemDebugging.CrashDumpCreator. A using could also make the short name ambiguous if a type with that name still exists under Enterprise.Common.

The interop types, the dump path, the localized unhandled-exception message, and each adapter's wrapped logger all stay the same. Only the adapter's namespace changes. I still need to check whether "Service" resolves as written from Renvilia.Containers or needs a fuller prefix. I also need to check that the moved adapter keeps the same constructor signature and interface, and that nothing else in the project uses the old name. A test should resolve both singletons from the container and confirm that a logged message from the handler reaches the component logger.